On Linux under Mono, clicking a tray notification balloon sometimes does nothing. After "Capture full screen", the "saved" balloon should open the save folder when clicked. When another balloon was still showing just before it, the click is lost. Clicking the newest balloon should always run its action.

The balloon method returns early when notifications are off, unless the balloon is an error or forced. Otherwise it stores onClick in balloonClick and then calls tray.ShowBalloonTip. Under Mono, ShowBalloonTip closes any balloon that is already up, and closing a balloon clears the stored click action. So the action I set a moment before is wiped by the call that shows the balloon it belongs to. That only happens when an earlier balloon is still visible, which is why the bug is intermittent. The simplest fix is to assign balloonClick after ShowBalloonTip returns. The comment should explain the order so nobody moves it back.

The early return for disabled notifications does not change. The empty-text-to-space substitution and the icon choice do not change either. A test should run "Capture full screen" with notifications on, so another balloon is probably up just before the saved one. It should then fire the NotifyIcon's balloon-click handler by reflection and check that the folder opens. A stub xdg-open on PATH can record what it was asked to open.